Applying a user's security properties should copy the roles and groups the user has on the selected server to that user's other servers. Today this can crash, or stop partway with an error box, so the other servers end up with missing roles or groups. Apply should finish cleanly and should still report real server refusals.

In frmSecurityProp's apply path, for each other server the code sets the default group by calling UpdateDefaultGroup with GetEverybodyGroup(groups).WMG. If that lookup returns null, this dereference throws. The code then removes the old roles and groups without checking LastServerCallError after each call. The server refuses to remove Everybody, so that refusal probably lingers in LastServerCallError. A later error check then reports it and cuts Apply short, which I still need to confirm. I will guard the default-group call against a null Everybody group. I will also check the error after each RemoveUserRole and RemoveUserGroup. For group removals I will ignore the error only when the group is DEFAULT_GROUP_EVERYBODY. That keeps real failures visible instead of clearing every error.

The test gives "operator" the Viewer role on the current server. It opens the form and invokes btnApply_Click by reflection. A DialogDriver answers Yes to up to two message boxes. One box is the confirmation; a second would be an error. So one handler must be left over. The test then checks that NORTH has both Viewer and North Region for the user.